When the port order changes (for example UDP and TCP swapping positions) and the translated port name changes, the sounder output updates its name but keeps talking through the old communication process. It should rebind to the new port when communication next starts, so output reaches the correct port.

Today, when the port list changes, the handler translates `_originalPortName` through `_portListManager.TranslateDisplayIO`. If the result differs from `_portName`, it stores the new name and returns. The existing `_commProcess` stays intact. The comment says the stale process is dropped on the next unchanged notification or rebound in StartCommunication. That leaves a window where the old process, still bound to the previous port, is reused. StartCommunication probably only creates a fresh process when `_commProcess` is null, so it keeps the stale binding.

The fix is to null `_commProcess` in the changed-name branch, next to the name update, so StartCommunication has to rebind. The inline note says nulling the process cannot happen unconditionally, so the unchanged-name path stays as it is. I still need to check whether the old process must be stopped or disposed before the reference is dropped. I also need to check that every use of `_commProcess` handles null.

A test should change the port order so the translated name differs. It should then assert that StartCommunication binds to the new port. It should also assert that an unchanged translation leaves the existing process alone.